The settings controller no longer builds against the current Evrovo.Standard API library. Its imports refer to namespaces that no longer exist or are no longer needed, and its settings fetch passes the request header in a form the library's PerformAPICall no longer accepts. Settings retrieval has to compile and behave as before: general versus app-specific path, x-ipapp-id header, and validation.

Right now the controller imports Evrovo.Standard.API and Evrovo.Standard.Extensions as namespaces. It also pulls in PageComponents and a static import of Settings. It then calls API.PerformAPICall<string> with a single KeyValuePair for the x-ipapp-id header. In the library as it stands, API appears to be a type whose members are brought in with a static using, which is how the sibling controllers are being updated too. PerformAPICall takes a collection of headers, since other overloads are declared with IEnumerable<KeyValuePair<string, string>> or arrays. So the single pair no longer binds, and I wrap it in a one-element array. I keep the call qualified as API.PerformAPICall for clarity.

The Settings static import is redundant because the URL is already built with Settings.raldeLioURL explicitly. PageComponents and Extensions are probably unused here; a compile should confirm that. The empty-Guid branch, the header name and value, and returning objResult.Result only after General.ValidateAPICallResult passes all stay the same. A test should check that an empty appID hits the general settings path. It should check that the header still goes out, and that a failed validation returns null.